The position and duration readout shows the wrong fraction of a second. At 40.005 s it should read "00:00:40.005", but the fraction is four digits at the wrong scale. The fraction after the dot should show true milliseconds, with leading zeros, for both the current position and the media length.

Today the tick handler takes the fractional part of CurrentPo and CurDur, multiplies it by 10000, truncates it with Int and turns it into TimeCentsOfSec and LengthCentsOfSec. The next step pads a one-character value to three digits with "00", so the code expects a millisecond count from 0 to 999. Scaling by 10000 gives tenths of a millisecond instead. A position of 40.005 yields 50, not 5, and probably gets padded to "050". Most fractions yield four digits, which the padding never covers. The fix is to scale by 1000 so the value matches the three-digit format the padding assumes, rather than adding padding cases for four digits.

Edge cases are a zero fraction, which gives "000", and values like 0.9999, which truncate to 999 and never roll over into the seconds. The two-digit padding branch still needs a check. A test should seek to 40.005 and expect the label to start with "00:00:40.005 / ", under the invariant culture so the decimal separator is stable.